The world tests build their own actor prefabs, models and actor UI through a private asset-bundle resolver. The real game start has none, so launching the program never gets actors from its bundle hook. The tests and the program should share one resolver, so the tests exercise what the program actually loads. Any other "Avatar_*" prefab name should also get a plain avatar instead of a fake clone. While at it, the world tests should cover renaming an avatar after buying and switching to it, and a teleporter pad sending its "au" node and moving the avatar to its target.

Right now WorldJobTests keeps its own inactive "prefabs" GameObject and sets AssetBundle.assetResolver to its private ResolveActorPrefab. For GameObject requests, that method builds three kinds of thing. A key ending in "/ui_actor" becomes a UI_Actor with blank parts. A key containing "model" becomes an object with an Animator. An asset whose name starts with "avatar_" becomes an actor with a CharacterController centred at (0,1,0), ActorMesh and Actor_Mover_World. The actor type is chosen by whether the key contains "avatar_local" or "avatar_network", and anything else falls through to Avatar_FakeClone. So the prefabs exist only inside this test class. The program's own Run in GameStart registers scenes but has no resolver for actor prefabs.

The fix is to move this into the start as a static GameStart.Prefabs.Resolve and set it at the top of Run, before Scenes.Register. Then the test constructor just points assetResolver at the same method. I could have kept a test-side copy and added a second one to the start. That would let the two drift apart, and the tests would stop proving anything about the program.

Moving it changes a few things. The holder can't be a field of a disposable test instance any more. It becomes a lazily created static, inactive and marked DontDestroyOnLoad, so the prefabs survive scene loads and never run themselves; only their copies run. The actor choice also gets stricter. It now compares the lowercased asset name exactly against "avatar_local", "avatar_network" and "avatar_fakeclone". Any other "avatar_" name gets a plain AvatarBase instead of a fake clone, which is the honest default for an unknown actor. One edge case still needs a look: does any chart entry rely on the old substring match against the bundle path? Dispose already sets assetResolver back to null, so that stays the same. Because the holder is static, prefabs stay cached across tests. That should be harmless since they are inactive templates.

With the shared resolver in place I'm extending the coverage. BuyAnotherAvatarThenSwitchToIt becomes BuyAnotherAvatarSwitchToItAndRenameIt. After the switch it calls AvatarXtHandler.RequestAvatarRename with name parts "31", "32" and "-1". It then waits until bought.AvatarInfo.LocalizedName equals the localized strings for "31" and "32" joined by a space. That pins down that the "-1" part adds nothing to the name.

The teleporter test enters the hub online and builds a pad named "Teleporter_A" with an InteractiveTeleporter whose target sits at (20,0,20). It runs two frames, then sends OnTriggerEnter with the local avatar's collider. It waits for an "au" row whose third field is "6". From the eighth field on, that row should read "20", "0", "20", "0", "Teleporter_A": the position, a zero, and the pad's name. Finally the mover's state should be back to MoveInWorld, with the avatar within 0.1 of the target.

I'm also updating the class summary to mention renaming, saving a customised look and teleporter pads, and to say that prefabs now come through GameStart.Prefabs. Other test files change alongside this, and one of them drops leftover debug logging that wrote to /tmp. Those changes are separate from the prefab move.